The buff slots in the HUD fill up but never empty properly. When a buff such as speed, brick breaker, happy, lower jump or slow movement runs out, the slot it was shown in is not released. Later buffs then find no room, or the wrong slot gets cleared. Each buff should free exactly the slot it took when it ends, so the three slots can be reused as buffs come and go.

Each buff block in buff_controller (speed, brick_braker, char_is_happy, lower_jump, slow_movment) follows the same steps. It marks the buff as in stock, asks checkForFreeSpace for a slot number, and switches on it to put the buff's sprite into buff_1 and onward. The chosen slot number is only a local op and is never stored. The per-buff position fields (speed_buff_pos and the others) are probably what the expiry code reads to know which slot to clear. Since nothing ever writes them, that code has no record of where the buff went, so the slot is probably never freed or the wrong one is touched. I need to check how the expiry path uses these fields.

The smallest fix is to store op in the matching *_buff_pos field right after checkForFreeSpace, in every one of the five blocks. Searching the sprites to find which slot shows a buff would also work, but it would be more fragile than recording the number at the moment it is chosen. When all three slots are taken, op is 0, no case matches, and the stored position is 0. The buff then shows nowhere and frees nothing when it ends, while its timer still runs. I am updating the speed comment to say that. A test should activate a buff, let it expire, and check that its slot is clear. It should also run two buffs, end the first, and confirm that only its slot is freed and a new buff can take it.